The tuple element names in the LifeCheck interface do not match what the methods return or what implementers use. ComponentGetFirstUsed says "season start" and "season description", but it gives the first-used date and location. The UIIL enumeration's names do not reflect the create/update versus archive split. Align the names so callers read meaningful fields.

In the interface, ComponentGetFirstUsed is declared as returning (seasonStart, seasonDescription). The method's own summary says it finds where the component was first used, and the web implementation returns (FirstUsed, FittedToLocation). So the interface names are misleading, and the declaration disagrees with at least one implementer. EnumerateComponentsUIIL returns (uiilled, restore), but what the caller does with the two lists is create-or-update one set and archive the other. I'll rename these to (firstUsed, location) and (aToCreateOrUpdate, aToArchive).

Tuple element names are not part of the runtime signature. The rename mostly affects readability and compiler errors where an implementation's names differ from the interface's. Even so, I'll update the web client to (firstUsed, location) so it matches. The database implementation and every caller that reads .seasonStart, .uiilled, or .restore still need a look, because those member accesses would stop compiling. Tests only need to keep building and checking the same values.